The generated PlayFab interop wrappers wrap every reference value in a double cast before handing it to the pointer conversion. This happens in the field setters for request, extraHeaders, customData and the captured outer instance, and in the state machine argument. The cast is (Il2CppObjectBase)(object)value, or in some places (Il2CppObjectBase)value. It is noise that hides what the setters do, and it differs from file to file. I want these call sites to pass the value directly, so the wrappers read consistently and still store the same pointer through the GC write barrier as they do now.

Each setter gets the native instance pointer through Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset. It then calls il2cpp_gc_wbarrier_set_field with the converted value, so the collector sees the new reference, as the surrounding comments explain. The converted value comes from Il2CppObjectBaseToPtr applied to value. In this file that value is first cast to object and then to Il2CppObjectBase. The cast is not part of the semantics. The field types are interop wrapper types, and those probably already derive from Il2CppObjectBase, so the conversion binds without any help. The upcast through object may be needed only where the compile-time type is an interface or generic.

I am dropping the casts rather than adding a typed helper per field, because the existing conversion method already accepts the base type. A helper would add another name for the same step. The null path should stay as it is. A null value still flows into Il2CppObjectBaseToPtr and becomes a zero pointer, which matches the comment about null stores in the related setters. The risk to check is overload resolution. If Il2CppObjectBaseToPtr has another overload, or value's static type does not implicitly convert to Il2CppObjectBase, the call would fail to compile or bind differently. The stateMachine argument typed as IAsyncStateMachine needs a particular look, since that is one of the places the (object) hop appears.

The same pattern repeats across the sibling wrappers: the instance API, the other async state machine classes, and the SetStateMachine invoke. They all need the same edit so no file keeps the old form. Some use fully qualified names, and those need care. A test should set each field to an object and to null, then read it back. It should confirm the same object comes back and that null reads as null.